The test host's "send" command should only reach what a player's button press could reach. It should not reach the IAP billing callbacks that credit coins or restore players. Tests that try such calls should be told plainly that they were refused, and the saved coins and team should stay as they were.

The IAP test currently sends IAP OnQuickFixClicked, checks that the "iap-failed" text appears in CrossSceneUIHandler's iapMessageText, and checks that DAO.TotalCoinsCollected has not changed. Nothing stops the same host command from going past the button and calling the handlers behind it, OnCoinsPurchased or OnTransactionRestored. Tests could then put the game into states no player reaches through the UI. I want send to be limited to public members, which is what a button reaches. The refusal should come back as the command's output text rather than an exception, so a test can assert it.

In the test I capture DAO.PurchasedPlayers first. Then I run "send IAP OnCoinsPurchased 30000 quick_fix" and "send IAP OnTransactionRestored legend_puyol" in one Run call and expect, in order, "IAP.OnCoinsPurchased is not public: refused" and "IAP.OnTransactionRestored is not public: refused". Last, I check that both the coin total and the purchased team are unchanged. The host's method lookup needs the matching change. Other tests that send to non-public members probably need a look too.